In the explorer's list grid, the standard Name column shows only an item's bare name. The status-decorated name that the separate name-status column displays never appears there. Views using the plain Name column should show that status text too, while column identity and sorting stay the same.

`ImageTextIconNameColumn` builds its column with key "Name", header `AppResources.Name`, image member "Icon", text member "Name" and sort member "Name". `ImageTextIconNameStatusColumn` differs in two places: its key is "NameStatus" and its text is "NameStatus|Name". That "|" form is probably a fallback chain, so an item that supplies NameStatus shows it and any other item shows Name. I should confirm this in how `ImageTextColumn` resolves its text members.

I could switch every view that uses the name column over to `ImageTextIconNameStatusColumn`. But that changes the column key to "NameStatus", which may break saved layouts or code that looks the column up by "Name". The smaller change is to give `ImageTextIconNameColumn` the same "NameStatus|Name" text source. Its key stays "Name" and its sort member stays "Name", so status text never changes the sort order.

A test should check three things. An item that exposes NameStatus shows the status text in this column. An item without NameStatus still shows its Name. Sorting on this column still orders items by Name.